The tower code is hard to read because of cryptic or misspelled names. Locals are called `c`, `v` and `ERPE`, and the death override's parameter is spelled `killlerUnit`. The combine-cost and sell-value helpers and the Magic and Tidal ability handlers are the worst cases. Readers have to work out what each value means from context, and the typo is repeated in the base unit class. I want these names to say what they hold and the typo fixed in both places. Gameplay must not change: costs, sell values and ability effects stay exactly as they are now.

The cost and sell helpers call into `Assets.TowerDefinitions.TowerUtility`. They store the result in a one-letter local, `c` for the combine cost and `v` for the sell value, and wrap it in a two-element list. The Arrow and Cannon special cases run before that and return 75 at level 1 for the combine cost and 125 at level 2 for the sell value. The refund path rounds `v` after applying `GetSellMultiplier`, and its second entry is 1 when the tower is Periodic or above level 3. `MagicActivate` and `TidalActivate` both use a local named `ERPE`, whose meaning is unclear. In one it is the proposed range extension, `magicRangeExtension` minus 75. In the other it is the proposed AOE reduction, `tidalAOEReduction` plus 10. Nothing here is broken. The names just hide intent, and `ERPE` means a different thing in each method.

I'll give each local a name for the quantity it holds: the combine cost, the sell value, and the new extension or new reduction. I'll rename each in place and leave the logic alone. That includes the Magic branch that falls back to -900 when `minRange` is not below `range` plus the candidate extension. It also includes the Tidal branch that resets the reduction to 0 when the candidate equals `aoeRadius`, and only adds `abilityDamage` to `tidalDmgAddition` when the reduction is nonzero. I'm choosing renames over extracting helpers or a shared constant because the aim is only readability, and restructuring would widen the surface for behavior changes.

The `killlerUnit` parameter on the `Dead` override has to be renamed together with the virtual `Dead` in the base unit class. The override body calls `base.Dead()` without passing the parameter, so the rename is local there. C# allows an override's parameter names to differ from the base's. Even so, named arguments bind to the static type's parameter names, so any caller that writes `killlerUnit:` will stop compiling. I still need to search the project for such call sites. Other files get similar cleanups at the same time, including `UILog.Show1` becoming `UILog.Show` and the sprite-manager lookup being renamed. Those need their own call sites updated.

Since this should be behavior-neutral, tests should pin down the current outputs. They should cover combine cost and sell value for Arrow and Cannon at the special levels and for another type through `TowerUtility`, plus the Periodic flag in the sell list. They should check that the refund applies the multiplier in random mode and non-random mode. For Magic, they should check the 75 step and the -900 fallback. For Tidal, they should check the 10 step, the reset when the reduction would equal `aoeRadius`, and that damage accumulates only when the reduction is nonzero.